The ruleset profile type carries an unclear name, `RenreTixfile`, that says nothing about what it holds. Its users (the chart builder, the engine, requests, presenters, the profile store and the label helpers) should refer to it under a name that states its meaning as a ruleset profile.

`RationaleLabels.ProfileSummary` takes a `Rulesets.RenreTixfile` and formats its `DisplayName`, `DayBoundary`, `WangShuaiLevels`, `ChangedLinePalace`, `Kakushin` and `JinshinPairs` into a one-line Japanese summary. The name `RenreTixfile` is unclear and hides that this is the active ruleset profile. I am renaming the type to `RulesetProfile` in the `Rulesets` namespace. The presets become `RulesetProfilePresets` and the store becomes `RulesetProfileStore`. Then I update every signature that takes one: `IChartBuilder`, `ChartBuilder`, `IBramerelEngine`, `BramerelEngine`, the request records, `BramerelChart`, `MasterCatalog`, `ReadingSnapshotRestorer`, `BramerelFamilyMatrixBuilder`, `ChartPresenter`, `BramerelDocumentParts` and this helper. I am renaming rather than adding an alias, so the old name stops compiling and does not linger.

Here only the parameter type changes. The formatting and the two-way wording choices stay as they are. The store serializes the profile as JSON, so I should probably check that a rename keeps the serialized member names, and that files saved earlier still load. The rename does not change behaviour, so the build itself is the main check. A summary test on one preset pins the output.